The share-connection health check for the agent reads the address text box from its background worker thread. Touching a UI control off the UI thread is unreliable and can throw. The check should still test exactly the address the user entered when they triggered it.

Today the click handler starts `_bwTestShareConnection` only when `IsBusy` is false. It passes no argument. The DoWork handler then reads `txtAddress.Text.Trim()` itself and hands it to `_jobModel.HealthCheckPbAgentAsync`. That handler runs on a worker thread, so it reaches into a WinForms control from the wrong thread. That can raise a cross-thread exception, or the check can pick up text the user edited after clicking. The `Contains("Service is running")` test and the surrounding catch stay as they are.

The fix is to read and trim the text on the UI thread when starting the worker, pass it through `RunWorkerAsync`, and cast `e.Argument` back to string in DoWork. I prefer this to Invoke-marshalling inside DoWork because the value is a one-time snapshot and needs no round-trip to the UI thread. A test should confirm the address sent to the health check equals the trimmed text at click time. It should also confirm no cross-thread exception is raised.